The crafting menu sets its boost preset and its item-picker modes with generic or unrelated values. On open and after returning from the crafting puzzle it uses the general menu boost preset. It asks for item selection with modes named for effect, base, material and BP-add selection, which do not say which recipe step they serve. Now that the boost presets and selection modes describe the screens and steps they belong to, crafting should use its own boost preset. Each recipe step (material pick, base pick, merge, composite) should open the picker in the mode meant for that step. This keeps boost behaviour and picker filtering correct for crafting and easier to maintain.

Today the crafting menu calls MenuBoost.SetPreset with Preset.MENU in two places. One is when the menu starts, just after MenuMainStatus.EnableMenu. The other is in the resume path after the puzzle returns, right before SetVisible(true, true) and the fade-in. The item picker parameters are built per MakeSubMenu. The Make case uses SELECT_MODE.EFF with BaseItemId set to the recipe item. The next two cases pick SELECT_MODE.BASE when _used_handle is null or empty. Otherwise one picks MATERIAL and the other BP_ADD, and both set BaseItemHandle to _used_handle[0].

The preset and selection-mode enums are being reorganised around screens and recipe steps. Other callers now pass presets such as Battle, Picking, Shop, Field and None. The puzzle sets MakePuzzle, and on resume it checks GetPreset against MakePuzzle before choosing between setting the preset and showing the boost. So crafting should use Preset.Make in both spots, and the picker modes should be the recipe-specific ones. RECIPE_MATERIAL_SELECT goes to Make. RECIPE_BASE_SELECT goes to both empty-handle branches. RECIPE_MERGE replaces MATERIAL and RECIPE_COMPOSITE replaces BP_ADD. I keep the branching on _used_handle and the BaseItemHandle/BaseItemId assignments as they are, so only the meaning carried by the enum changes. The recipe-search early return after SetPreset is unchanged.

I still need to confirm that DefMenuItemScript's handling of each new mode filters items the way the old mode did for that step. That matters most for the already-used-handle exclusion in Make, and for the first pick when no handle is used yet. Any other caller of the old names has to move too, or it won't compile. A test should open each crafting sub-menu with and without used handles and check which SelectMode is passed. It should also check that after a puzzle round trip the preset is Make and the boost is visible.